String fields read from exchange files (codes, names, accounts, comments) are only trimmed at the ends. Other whitespace stays in the value, so codes may not match. Every exchange row and header class should normalize string fields the same, stricter way on import.

Every string property on these exchange classes carries a StringValidator with a length limit, a required flag and TrimMode.Both. Judging by the name, Both probably strips only leading and trailing whitespace. Anything else in a value survives. That matters most for the short codes like MTCode, PartyMethod, Code, Parent, Acc and CurrencyCode, which are probably matched against existing records. The TrimMode enum also has an All member, which I read as the broader mode. I still need to check in the validator exactly what it strips.

I'll switch every StringValidator in the exchange classes to TrimMode.All and keep the lengths and required flags unchanged. A partial switch would leave inconsistent import behaviour. One comment says length applies "once trimmed", so some values that now fail on length may start to pass. Whitespace-only required values should still fail. Tests should cover padded codes, the length check after trimming, and blank required fields.